Deferred.Race settles with the first promise to settle, but the losers keep running. When a loser settles later, its callbacks still fire: a timer wait that lost a race still runs its handlers a second later. I want Race to cancel the losers. A cancelled promise should never settle, should drop the callbacks it holds, and should ignore callbacks added later as well as later Resolve or Reject calls. Deferred.All should keep working as it does now.

Right now Race gives every promise a Done that resolves the shared deferred and a Fail that rejects it. The race deferred settles only once, but nothing stops the other promises. Their own callbacks stay queued and run whenever they settle later. The cause is that Deferred has no state beyond whether it has settled and whether it resolved. So I am adding an IsCancelled flag. While it is set, Settle returns early and AddCallback returns before it either queues or runs the callback. Cancelling also clears Callbacks, so nothing already queued runs.

In Race I register an Always that cancels every promise before adding Done and Fail. Because callbacks run in the order they were added, the cancel runs before the race deferred settles. The cancel skips promises that have already settled, so the winner is left alone. It also covers a promise that has already settled when Race is called. Its Always runs at once and cancels the unsettled ones, including ones Race has not yet subscribed to. The later Done and Fail on those are then ignored, which is fine because the race has already been decided. Cancelling works only through a cast to Deferred, so other IPromise implementations are left untouched. Deferred<int> and the timer's waits are probably Deferreds, but that needs a check.

Cancelling a shared Deferred cancels it for every holder. WaitForCollide currently hands out Collided's promise, so losing one race would break other waits. It needs to return a fresh Deferred per call that resolves from Collided. Other places that hand out a shared promise probably need the same look. The test should pin down these cases. First, a loser's existing and later callbacks never run, and its later Resolve is ignored. Second, a repeated Resolve on the winner does not fire Race again. Third, a rejection can win. Fourth, a timer wait that loses never resolves.